Much of the main window's menus and buttons do nothing today. Open, Save As, the edit commands (cut, copy, paste, delete, select all), the text font and background colour settings, start-with-Windows, and the exit and shut-down after-reading options are dead. The text-length label never updates. Text passed on the command line is not read aloud at start-up. Wire all of these up. Opening should let the user choose the file's encoding, with a byte order mark taking precedence. Choices such as folders, font, colours and start-up should be remembered, so the program behaves like a normal text reader.

Right now the form-load routine makes the tray icon visible, starts TimerLoadMainFormSet and sets IsMainFormLoaded_Boolean, and then does nothing with the command line. The designer already has ButtonOpen, the MainForm_MenuStrip1 File and Settings items, the context-menu ToolStripMenuItem_* entries and TimerTextBoxLength. None of them has a handler, so clicking them or letting the timer tick has no effect. The need is simply that these controls work, and that their choices land in MainControlsSet so they persist the way the other settings probably do.

For start-up, I put the command-line text into TextBox1 at the end of form load, after everything is initialised, and call ButtonSpeak_Click so it goes through the normal speak path. That is better than a separate speaking route. The one exception is a 35-character argument, which is a code handled by ModuleFirst, so it must not be read. The test is CommandLen_Integer greater than 0 and not equal to 35. I assume Command_String already holds a named file's text rather than its path. That is probably done elsewhere, but I still need to check where Command_String is filled.

Opening a file uses a filter list whose index doubles as the encoding: 1 ANSI, 2 Unicode, 3 big-endian Unicode, 4 UTF-8, with a fifth "*.*" entry. The remembered RadioIndexOpenTextFileType_UInt16 picks the initial filter and is clamped to 1 when it is below 1. It is updated only when the user picks one of the first four filters. That way choosing "*.*" reads with the last real encoding instead of losing it. The reading itself goes in a separate public function that maps the index to an Encoding, with Default as the fallback. It passes true for byte-order-mark detection, so a BOM still wins over the chosen filter. Keeping that function public probably lets the command-line path reuse it. Save As writes UTF-8 only, which keeps the save side simple. Both Open and Save As remember their folder and report errors in a message box.

The edit commands map directly onto TextBox1's Cut, Copy, Paste, SelectAll and clearing SelectedText. Font and back colour go through FontDialog1 and ColorDialog1, and each part of the font (name, size, style, GDI charset) plus the colours is stored in MainControlsSet. Start-with-Windows toggles its check and writes or deletes the quoted executable path under the current user's Run key, named by AppLatinName_Str. Its error handler is resume-next, so a registry failure does not break the menu. Exit and ShutDown share one handler that flips the sender's check and stores both states. They are independent toggles, not mutually exclusive. I need to confirm that the code acting on them after reading expects exactly that.

The timer tick refreshes TextBoxLen_Int32 and LabelTextBoxLength. When StopOrPauseFromWhere_UInt16 is 1 it also shows the elapsed time since SpeakStartTime_Date in whole seconds via GetTimeStr, which already formats 3725 seconds as "01:02:05".

Tests should check several things. ReadTextFile should decode each index correctly, and a BOM should override a wrong index, for example a UTF-8 BOM file read as index 2. Save As output should carry UTF-8. A 35-character command line should not fill the box or speak, while any other non-empty one should. The Run-key toggle and the Exit/ShutDown flags need a look by hand, since they touch the registry and shutdown behaviour.